The SQL connection settings class returns values inconsistently. When a property such as Server, Database, User or Password is first read lazily, it comes back still encrypted, while Refresh gives decrypted values. A copy made with the copy constructor also loses the application name, so its later lazy reads query the registry with a null application name. Callers should always get plain, usable connection values, and copies should read from the same application's settings.

Each of the four connection getters (Server, Database, User, Password) checks whether its backing field is null. If it is, the getter calls EOSConfiguration.RefreshConfigString with the registry key (ParamS1 through ParamS4) and an encrypted default. The result is then returned exactly as stored. The comment even says this: the value is not decrypted the way Refresh does it. So a caller building a connection string from a lazily loaded property gets ciphertext, either from the registry or from Crypt.Encrypt of the default.

The fix that fits is to decrypt in place right after the lazy load, using the same Crypt.Decrypto call that Refresh probably uses, so both paths produce the same form. I'm keeping the decryption inside the null branch. An already cached value might be plaintext set through a setter or by Refresh, and decrypting it again would garble it. I'll check that the setters store plaintext so this stays consistent. The empty-string default for Password is a case to watch: Decrypto has to turn Crypt.Encrypt("") back into "" cleanly. The comment on the Server getter needs updating to match.

The copy constructor copies server, database and integratedAuthentication but never appname. Any null field on the copy then goes to the registry under a null application name. Copying src.appname fixes that. Tests should pin down two things. First, a fresh instance's lazy Server, Database, User and Password reads equal the decrypted registry values or the defaults. Second, a copy of a partially loaded instance reads from the same application's keys.